When adding a log entry after the fact, two things go wrong under Mono. First, if the template's trip time falls outside the allowed range, the midpoint default comes out shifted because it gets treated as local time rather than UTC. Second, after saving, the new entry often is not selected in the main form's log entry list. Both should just work.

When _template.TripDZ lies outside _lowerDZ/_upperDZ, the code takes the OADate midpoint of the bounds and turns it back into a Date with Date.FromOADate. That yields DateTimeKind.Unspecified. The bounds are UTC, though, and an unspecified value is probably read as local time further on, for example when it is converted for console.TripDZ or stored on _template. The result is a time offset by the local zone. The fix is small: wrap the result in Date.SpecifyKind(..., DateTimeKind.Utc). I could convert back through the bounds' own Kind instead, but they are meant to be UTC, so stating that directly is clearer. A test should give an out-of-range TripDZ and check that _DZ has Kind Utc and sits exactly at the midpoint.

In both save paths, the code then loops over m_Tools.MainForm.lv_Logentries.Items to select the item whose tag ID matches _template.ID. That loop depends on the list having already been refilled from the selected trips, which normally happens through a selection-change event. When the trip row is removed earlier in these paths, Mono raises no such event, so the list is stale and the new entry is missing. Before the loop, in both places, I call MainForm.RefreshLogEntries to rebuild the list explicitly. I still need to check that it exists and is public, and that refreshing twice on .NET does no harm. A test should confirm the new entry is selected after saving in each path.